The plot label object uses single-letter property names (X, Y, T, T1, T2, G), and callers set up variable info through differently named methods (SetOptions, SetVarFormats, SetDefaults, SetFormat, MakeNames, SetVarNumbers, Initialize), all with the same argument shape. That makes report-building code hard to read and search. Report builders should use clear, descriptive label names and one consistent call for loading variable info.

In ReportBuilder4 the labels are filled with terse members: Labels.T holds the title, and X and Y copy XVar and YVar. T1 and T2 are blanked, G gets the group caption, and OutMsg echoes T. A final call, SetOptions(0, 0, 0), then handles the variable setup. Other builders do the same thing through SetVarFormats, SetDefaults, SetFormat, MakeNames, SetVarNumbers or Initialize. Each takes three variable numbers, so they look like one operation under many names. I want each report to use the label object's descriptive members (LabelT, LabelX, LabelY, TextLabel1, TextLabel2, GroupLabel, and LabelZ, LabelS, LabelM where they are set) and the single LoadVariableInfo entry point.

In this file the change is purely mechanical. The same values go to the renamed members, and OutMsg still reads the title. The half computation and its CInt rounding note are untouched. The other report builders that set these labels change in the same pass. I still need to check that the old method names really shared behaviour before I merge them, and to grep the project for any remaining short-name uses so the build stays clean. A test should confirm that the title, axis labels and group caption reach the plot unchanged.